The test harness repeats itself in a few places. The launcher splits each `--extra` argument on '=' twice and copies the dialog list under its lock in two spots. The test jobs have separate hand-rolled sleep-and-poll loops with different limits. I want these tidied so each piece of logic lives in one place, behaviour stays the same, and future edits can't drift between copies.

In the launcher, parsing `--extra` calls `args[i + 1].Split('=', 2)` once for the key and again for the value. I can split once and use both parts. A pattern like `Split('=', 2) is var extra` keeps it on the one line next to the `--action` and `--type` handling. It does not change what happens when there is no '=': indexing `extra[1]` still fails as it did before, and I'm leaving that alone here. The snapshot of `Host.Dialogs` taken under `lock` appears in both `Views()` and the screen-rendering method. I'll move it into a small `Dialogs()` helper that locks and returns `ToList()`, so both callers get a copy they can safely iterate.

On the test side, `Job.Received` polls up to 100 times at 50 ms, and `TextTests` polls for `Ends` with a limit of 40. I'll add a protected `WaitFor(Func<bool>)` on `Job` using the 100 × 50 ms bound and have both call sites use it. For the `Ends` wait, this raises the ceiling, but it only matters when something is slow, because the loop exits as soon as the condition holds. Existing tests should pass unchanged. The printer-disconnect test still asserts `Ends` is exactly 1, and the screen output should list dialog buttons as before.